In the MyGARRIREX3, MyGARRIREX3_1 and MyBBG3_chemistry scenes, a player who stands still keeps gaining walked distance when the CharacterController sits on a child object offset from the player. Standing still should add nothing, so the distance readout stays at zero.

Each of the three controllers updates distance the same way in Update. It adds Vector3.Distance between characterController.transform.position and lastPosition. Then it sets lastPosition to the script's own transform.position. When the CharacterController is on the same object as the script, those two positions are the same and the sum is correct. When the controller lives on a child offset from the player, each frame compares the child's position with the parent's. So the offset is added every frame even when nothing moves. The comment in MyGARRIREX3 even says the two measurements use different points.

The fix is to store lastPosition from characterController.transform.position, so both ends of the measurement use the same point. I could measure both ends from the script's transform instead. But the distance should follow the body that actually moves, so I keep the controller's position. The add still has to come before the overwrite, or every frame would add zero. The misleading comment in MyGARRIREX3 goes. The test builds each scene, moves the CharacterController onto an offset child, runs frames, and checks that textDistance starts with "0 م".